The key exchange feature flags for DHE 512 and DHE 4096 pass a bare `default` literal as their last constructor argument, so a reader cannot tell what value they get. The intended value, off, should be stated explicitly so these definitions say exactly what they mean.

Right now the getters for the DHE 512 and DHE 4096 flags build a `KeyExchangeFlag` with `default` as the final argument. Assuming that parameter is a bool, `default` resolves to false, so behaviour is already "off". But the literal tells a reader nothing, and if the parameter type or an overload ever changed, the meaning could shift silently. Spelling out `false` keeps the value identical and makes the intent readable next to the description text, such as "only for testing".

I am changing only the argument, not the names, descriptions or identifiers like "EX-TEST-DHE512" and "EX-DHE4096". Other flag definitions in the project probably use the same `default` pattern, and I still need to check those for consistency. No new test is needed for a value-preserving change, but an existing check that these flags start disabled would confirm nothing moved.